Projectile scripts, including ShellProjectile, build their hit message by calling Boo.Lang.Runtime helpers to join strings. This keeps an unneeded dependency on the Boo runtime and makes simple concatenation hard to read. Plain C# string building is wanted, with the same output text.

In ShellProjectile, when the forward raycast hits something, the code builds tekst from the object's name, " hit ", and the hit transform's name. It does this with nested RuntimeServices.op_Addition calls, then sends the result to "obaves" through SendMessage. The using Boo.Lang.Runtime line exists only for that call. Native C# concatenation gives the same string. It removes a runtime library the project probably no longer needs and makes the line readable. The PlayerPrefs updates and the voiceidiot instantiation stay as they are.

The same pattern appears in LongRangeProjectile, Projectile, Turret, torpedo, ConnectGui2 and other scripts. I'll replace it everywhere and drop each unused using directive. Some call sites use the fully qualified Boo.Lang.Runtime.RuntimeServices name, so searching for the using directive alone will miss them. Where an operand is an int, such as player.port, C# + still converts it to text. A test should check that the OnDamage message reads exactly "<name> hit <target>".